Calling the client manager's lookups (IsRegistered, GetByName, GetOrRegister) from one thread while another registers and unregisters the same name can throw or hang. Lookups should stay usable under concurrent registration churn, because the manager is a shared singleton.

Today IsRegistered and GetByName read RegisteredClients with no lock. GetByName does a ContainsKey followed by a separate indexer read. GetOrRegister starts the same way, with a ContainsKey check and then RegisteredClients[clientName]. Registration and removal go through m_RegisterLocker, so the writers are serialized, but the readers are not. A reader can see the key, then lose it to an Unregister before the indexer runs, which throws KeyNotFoundException. If RegisteredClients is a plain Dictionary, unsynchronized reads during a resize can also corrupt internal state or spin forever.

I'll take m_RegisterLocker inside IsRegistered and GetByName. GetOrRegister then fetches through GetByName once and checks the result for null instead of doing a second indexer read. I'm keeping the existing lock rather than switching to a concurrent dictionary, so all access follows one locking rule. Nested acquisition of a Monitor on the same thread is allowed, in case GetOrRegister already holds the lock. The test runs one task that registers and unregisters "churn" many times while another task calls GetOrRegister, GetByName and IsRegistered in a loop. It awaits both with a 30-second timeout, so it fails on either an exception or a hang.